OleDb types are written inconsistently across the forms. Some declarations use the partly qualified `OleDb.OleDbConnection`, `OleDb.OleDbCommand` or `OleDb.OleDbDataReader`, while the lines next to them use the short names. The mix makes the code harder to read and search. It should use one short style throughout, with no change in behaviour.

In `Frm_ConsolidateLedgers`, the connection for the Excel workbook is declared with the short type `OleDbConnection` but built with `New OleDb.OleDbConnection(...)`. The lines around it, `OleDbCommand` and `OleDbDataAdapter`, already use the short form. That means the `System.Data.OleDb` namespace is probably already imported here, so the qualifier adds nothing. I will only drop the qualifier. The ACE provider string, the `Data Source` built from `s`, and the `Excel 12.0;HDR=YES;` extended properties stay exactly as they are.

The same clean-up applies in `Frm_MappingUserSheet` and `Frm_TCAAT_ModifySavedTemplate_Vertical`, where commands and data readers also carry the qualifier. I am not adding an import, so I need to check that each file resolves the short names. If one does not, the build will fail. No new test is needed. A successful compile and the existing workbook-loading path running unchanged are enough to confirm this.